In the game scene, the landscape version of the main-menu options window does not behave like a full options screen. It opens as a popup, just like the in-match gameplay options, and it is set up never to go back to the main menu. The portrait options window does not get that setting either way. Opened from the main menu, the options should fill the screen, and their back button should return the player to the main menu. The in-match gameplay options should keep working as a popup that does not leave the match.

The setup loops over "OptionsWindow" and "GameplayOptionsWindow". For each ID it adds a portrait OptionsWindow and a landscape OptionsAdvancedWindow, both under "Popup", and configures them through a JSON string given to JsonUtility.FromJsonOverwrite. The shared string sets only isGameplayOptions, buildserverConfig and orientationID. The landscape window then gets an extra "goToMainMenu": false appended for both IDs, so the main-menu landscape options can never go back to the menu. The portrait window never receives goToMainMenu at all and keeps whatever default the class has.

I'll name the in-match case once, as a local bool that is true when the ID is not "OptionsWindow", and drive every difference from it. isGameplayOptions keeps its current value. goToMainMenu becomes the opposite of that bool and moves into the shared data string, so both orientations get the same value. That is better than adding another landscape-only override. The landscape window's layer becomes "Background" for the menu case and stays "Popup" in a match, which is what lets it fill the screen. The portrait window stays a popup in both cases. I'll also extend the doc comment so it describes the new landscape behaviour.

I still need to check that OptionsWindow actually serializes a goToMainMenu field. If it does not, FromJsonOverwrite skips the key and nothing changes. A test should open OptionsWindow, click its back button, wait until the window is gone, and then confirm MainMenuWindow is among the open windows. Ideally a second test would confirm that the gameplay options still close without leaving the match.